Several test suites (BLE pages, gateway, WiFi) each keep their own copy of the serial frame builder and of the code that reads a frame back from the null modem. The copies have already drifted: the value returned when no frame arrives differs between them. I want one shared definition that every suite uses, so a fix to framing applies everywhere.

Today each copy builds the same layout: 55 AA, a version byte, the command, a two-byte big-endian length, the data, then a one-byte sum of everything before it. BLE always uses version 0x00, gateway takes the version as a parameter, and the WiFi test has a private copy with params data. The readers take a 6-byte header, give up when fewer bytes arrive, then read length plus one and drop the trailing sum without checking it. The BLE reader returns (0xFF, null) on a short header while the gateway reader returns (0, null). The shared Helpers Frames class already has Frame, so I'll add Read there with the 0xFF sentinel. I'll keep thin wrappers in the BLE and gateway helpers instead of rewriting every call site, and the WiFi test can drop its copy and pull Frame in with a using static.

The gateway sentinel moving from 0 to 0xFF is the one change in behaviour. Any gateway test that checks for a timeout by comparing Cmd to 0 needs a look; checking Data for null is unaffected. Gateway's null data still becomes an empty array before framing. A test should fix the exact bytes of a known frame, including the sum, and the result of a read that times out.